Objects returned to the asset pool are destroyed once they have sat unused for about a minute. In a scrolling world, content such as grass that leaves the board and comes back later is therefore rebuilt from scratch instead of reused, which costs instantiation work and makes reuse depend on timing. Pooled copies should stay in their pool until they are taken out again or the pools are explicitly cleared. Existing callers that update the pool each frame or turn expiry off must keep compiling and working unchanged.

Right now AssetPool wraps every pooled copy in a small PooledCopy record holding the GameObject and an age. UpdatePool adds deltaTime to each age. Unless DisableAssetExpiry has cleared the expiry flag, any copy whose age goes past EXPIRY_TIME, 60 seconds, is removed from prefabOfCopy, destroyed and dropped from its list. So expiry is on by default, and a copy parked while the player is elsewhere can vanish before the board needs it again. That defeats the pool for content that comes and goes as the map scrolls.

I want to remove time-based expiry completely rather than lengthen the timeout or turn it off by default. A longer timeout still destroys copies at some point, and it keeps a per-copy age that UpdatePool has to walk through every frame for no benefit. Once nothing tracks age, the wrapper record has no purpose, so each pool becomes a plain List<GameObject>. Instantiate then pops the last GameObject directly, the code that returns a copy appends it directly, and ClearPools destroys the objects directly. The pooling flag and the prefabOfCopy map stay as they are.

DisableAssetExpiry and UpdatePool are public, and callers probably still invoke them. I keep both as empty methods so those call sites need no edits and nothing breaks. I should still check the callers to see whether any of them counted on expiry to limit memory. Without expiry, a pool keeps growing to the largest number of copies that were ever returned at the same time, and only ClearPools frees them. I think that is acceptable because the board size limits how many copies exist. Instantiate already skips null entries while it pops, so a pooled copy destroyed by other code is still handled.

A test should return a copy to the pool, call UpdatePool with a total of well over 60 seconds, and then check that Instantiate returns that same object, active again. It should also confirm that ClearPools still destroys pooled copies and that the next Instantiate makes a new one. At the gameplay level, grown grass that leaves the board should come back from the pool at a different world tile.